The data-access wrappers for VIP gifts keep repeating the same small pattern. Each one runs a stored-procedure object inside a using block, copies its "returnValue" into a throwaway local such as dt or ho, and returns that local on the next line. This is true for getting, saving, deleting and stopping gift info, for saving gift use and use detail, and for reading the remaining gift quantity. The extra variables add noise without adding meaning. I want these methods written more tightly, with behaviour, signatures and return values left exactly as they are now.

Eight methods in this class follow the same pattern. Inside a using block that owns a database helper, it creates a procedure object such as GetVipGiftInfoProc, SaveVipGiftInfoProc or GetVipGiftLeftQtyProc and calls Run with the helper and the parameters. It then reads ReturnValues.GetValue with either DataTable or IHashObject under the key "returnValue", stores the result in a local named dt or ho, and returns that local. Nothing else ever uses the local, so there is no logic here to fix. This is purely about readability and keeping the code consistent.

I am returning the GetValue call directly, because the intermediate variable carries no information. Its name only repeats the type the generic argument already states. I considered pulling the Run-then-GetValue sequence into a shared generic helper, since all eight methods look alike and that would cut more duplication. But each method builds its own concrete procedure type. A helper would need a common base or constraint that I would first have to check across those procedure classes. That is a larger and riskier refactor than this cleanup warrants. The same simplification is going into sibling classes in the same namespace, such as the code-manage and warning wrappers and the queries that return ExecuteSQL or ExecuteIntSQL directly. I want this file to match them rather than invent a different style.

The one subtle point is ordering relative to disposal. With a return statement inside a using block, the return expression is fully evaluated before Dispose runs on the helper. GetValue therefore still executes while the connection or helper is alive, just as it does today when the local is assigned first. A neighbouring class even comments that the result table is read out before the helper is disposed, and that guarantee holds under the new form. The returned DataTable or IHashObject is the same object reference that GetValue produces, so callers see no difference. Any lazy or connection-bound behaviour of that object is untouched, because nothing about when or how it is obtained changes. If GetValue returns null or throws, the outcome is identical to the current code.

Nothing outside this file needs to change for it. The public signatures, parameter names like queryParam and parms, and return types all stay the same. Callers and the procedure classes are not affected. I should still confirm the project builds cleanly afterwards, in case any of these locals was referenced somewhere I overlooked in a longer method body.

Since the behaviour is meant to be identical, tests do not need new expectations. Any existing coverage should pin down a few things. Each wrapper should still return exactly what the procedure placed under "returnValue", both for the DataTable queries such as gift info and gift left quantity and for the IHashObject save, delete and stop operations. The value should also still be retrieved before the helper is disposed. Running the existing suite unchanged is the main check.